On SK_FrmReplaceInOut, moving the mouse over the Text25 and Text29 boxes shows no hover help. The MouseMove routines that build a tip exist but are never run. Users should get that help text on hover, as the other fields give.

Text25_MouseMove and Text29_MouseMove in SK_FrmReplaceInOut each start building a message in MsgS1 under On Error Resume Next. Neither has a Handles clause, so nothing ties it to the control's MouseMove event. Unless something else in the project wires them with AddHandler, which still needs a check, they never fire. The same gap shows up in other partial files of this form (Text11, Text4, Text40) and in other forms such as pmsFrmDistributionObj and Form305, and they are being fixed the same way.

I add Handles Text25.MouseMove and Handles Text29.MouseMove to the signatures instead of AddHandler calls in a load routine. That keeps the wiring next to each handler and matches the sibling fixes. Handles only compiles if Text25 and Text29 are declared WithEvents, probably in the designer file. If some AddHandler already exists, the handler would run twice, so I need to search for one. A test should hover over each box and confirm the tip appears exactly once.